The lap timer is hard to read because almost every expression is wrapped in casts that do nothing. Values that are already strings, ints or floats get cast to their own type, sometimes several times in one line. Examples are the PlayerPrefs reads, the leaderboard URL, Time.time, the live timer subtraction and the minute, second and millisecond formatting. The same clutter appears in the track controller and the sector trigger scripts. I want these redundant casts gone so the timing arithmetic can be read at a glance. Displayed times, stored keys and leaderboard queries must stay exactly the same.

In Start, the four PlayerPrefs integers are read, turned into strings with ToString, and then cast to string again. That last cast changes nothing. The leaderboard URL begins with a cast on LeaderBoardUrl, which is probably already a string field, since the concatenation only works cleanly if it is. GetFloat already returns a float, and so does Time.time, yet both are cast to float. Update computes liveTimer by wrapping Time.time, startTime and their difference each in a float cast. The formatters cast the result of an int operation back to int, and the milliseconds line nests three float casts around a float expression. None of this changes a value. It only hides the arithmetic.

I want to remove only the casts that are true no-ops and leave every cast that does real work. The (string) applied to coerceTemp0 in getLapTime has to stay, because coerceTemp0 holds an object and GetFloat needs a string. The same holds in the sector trigger script. InvokeMember returns an object, so the (float) unboxing of startTime stays. Only the outer cast around the subtraction and the cast on Time.time go. In the track controller, the GetInt casts to int are redundant. The Transform cast on AI_CLONE[0] can go only if AI_CLONE is a typed Transform collection. Since the plan drops that cast, it probably is, and I will confirm the declaration before relying on it.

Precedence is the part that needs care, because a removed cast must not regroup the expression. In formatTime and formatTimeShort, (int)timeNumber / 60 still casts first and then does integer division. That matches the old code, where the truncated int was divided and the int result was cast to int again. The same holds for the modulo. For the milliseconds, timeNumber * 1000 % 1000 parses as (timeNumber * 1000) % 1000, because * and % share precedence and group left to right. It stays a float expression, so the {2:000} format receives the same value it did before. In Update, Time.time - startTime is a plain float subtraction either way.

The edge cases are the same before and after. Casting a float to int truncates toward zero in both versions. The format strings are untouched, so a value like 83.05 still renders as 01:23:050, as the comment promises. storedLapTimeID is still the plain join of the four strings with no separator, and the query parameters are built from the same strings in the same order.

I am deliberately leaving the reflection-based HUD updates and the parseFloat call alone. Reworking those would be a behavioural refactor, not a readability cleanup, and it would widen the risk of a change that should be purely cosmetic. The remaining sector scripts and any other files with the same pattern need the same pass, touching only casts whose operand already has the target type.

Tests should pin down the outputs that a regrouping would break. formatTime(83.456) should give 01:23:456, formatTime(83.05) should give 01:23:050, and formatTimeShort(83.456) should give 01:23. A player, track, direction and class of 12, 3, 1 and 1 should still produce the key "12311". getLapTime should return the stored float for a given key. Beyond that, the project should compile with no new warnings, and a lap driven in the editor should show the same live timer and sector times as before.